The IVI.NET code generation helpers carry leftover noise that confuses readers and draws analyzer and IDE warnings. There are casts to a type the value already has, an extra pair of parentheses, and a needless local copy of a parameter. The code should be cleaned up with no change in behavior, so later changes to code generation are easier to review.

In GeneratePostInvokeStatement, the extension method already takes a DoStep. It still does `step as DoStep` into theStep and then null-checks theStep. That cast is an identity conversion, so theStep is just step under another name. I can drop the local and use step directly in the null check, in the Outputs check, in the foreach, and in the call to GenerateOutputBreakStatement. The early returns of null stay the same for both a null step and null Outputs. Nearby, the assignment of CodeName to the last IBrokendownOutput is wrapped in a doubled set of parentheses. A single pair around the `as` expression is enough, and the guarding `is` check stays the same.

The same cleanup is happening in sibling files. Those include redundant uint and int casts on constants, a double cast through MethodInfo to MethodBase, and temporaries that are overwritten at once or used only once. I'm keeping this file consistent with them and not refactoring further. Since nothing functional changes, a test should only confirm that generated post-invoke statements for a step with brokendown outputs are identical before and after. It should also confirm that null still comes back when step or its Outputs is null.